The Playwright-based Browser class cannot be used through the IBrowser interface. Scripts written against that interface can't use it today. The class has no way to search inside a frame or switch between frames. It has no queued mouse and keyboard actions such as drag and drop or key down/up. It cannot keep cookies between sessions, turn off image loading, set how long lookups wait, sign in to HTTP basic authentication, or return a screenshot as an image. Browser should fully implement IBrowser so existing automation scripts run on the Playwright engine without changes.

Right now Browser wraps one Playwright page, and its only interface is IDisposable. The Playwright browser is held in a field typed IBrowser, which resolves to Microsoft.Playwright's type. The only startup options are Proxy, UserAgent and RunHeadless. There are no lookups by PageSearchCriteria, no idea of a current frame, and no pointer or keyboard action chain. Once the class declares Interfaces.IBrowser, the two IBrowser names clash. So I qualify the field as Microsoft.Playwright.IBrowser and write the interface as Interfaces.IBrowser in the class header.

For frames I keep a nullable IFrame. CurrentFrame falls back to page.MainFrame, and SwitchToMainFrame just clears the field. Every criteria-based lookup (GetPageElement, GetPageSelectElement, GetTableElement, DoesElementExist) goes through a new LocatorService.GetLocator(IFrame, PageSearchCriteria). That method maps each SearchTypeEnum to a Playwright locator or a GetBy method, so the mapping lives in one place. The element getters take First and return null when the count is zero, which matches how callers test for absence. SwitchToFrame by name compares against Frame.Name. Playwright's Frame.Name gives the id when the name attribute is empty, so that covers "name or id". SwitchToFrame with criteria resolves the iframe element's ContentFrame. SwitchToFrame by name throws "Frame Was Not Found" when no child frame matches, and SwitchToFrame with criteria throws it when the element it finds shows no frame.

The action methods follow the interface contract: queue now, run in PerformActions. Playwright's mouse acts immediately, so I store a list of Func<Task>. Each delegate is awaited in order, and the list is copied and cleared before the run starts. Playwright can't report where the pointer is, so I track mouseX and mouseY myself. MoveTo updates them and moves the mouse, and clicks fire at the tracked point. MoveToElement reads the bounding box when the action runs, not when it is queued, so layout changes in between are respected. DragAndDrop and DragAndDropToOffset are built from the same primitives plus a queued mouse up. Keys may be names, characters or WebDriver codes. A table indexed from \uE000 translates the codes to Playwright key names, for example \uE006 and \uE007 both to Enter and \uE008 to Shift. Anything outside the table passes through unchanged.

The startup options are read in Initialize. I persist cookies through Playwright storage state rather than copying cookies by hand. StorageStatePath loads the file when it exists, and Cleanup writes StorageStateAsync before the browser is disposed, while the context is still alive. CookieFile treats a folder path as a folder holding cookies.json. LoadImages false routes every request and aborts those whose resource type is image. WaitTime is in seconds, so it becomes SetDefaultTimeout in milliseconds, and only when it is positive.

For basic authentication, context HttpCredentials would have to be fixed at startup, but the interface method can be called at any time. So I set an Authorization header on the page and refresh. TakeScreenShot converts the existing byte array with the ToImage extension from ModuleBase.Extensions. The interface file needs the new members and LocatorService needs the overload. The other projects' changes are separate work.

Tests should cover several things. Lookups should return null or false for missing elements, and should find elements inside a child frame after SwitchToFrame, with the main frame restored afterwards. SwitchToFrame by an unknown name should give the exact error text. Queued actions should run in order and leave the queue empty. The pointer position after MoveByOffset should be correct. WebDriver codes should map to the right key names. A cookie set in one session should be present in the next when CookiePath is a folder. Image requests should be aborted when LoadImages is false.